When the terminal view is scrolled horizontally, the caret is drawn at the wrong horizontal position. It appears offset to the right by the scrolled amount, or off-screen entirely, instead of over the character under the cursor. It should track the visible column so users can see where they are typing.

The caret drawing code positions itself vertically relative to the viewport, using (this._Row - this._TopIndex) times the character height. Horizontally, though, it uses this._Column times the character width plus 2, which is the absolute column. The text itself is presumably drawn offset by _LeftIndex. So once the view scrolls right, the caret drifts away from the character it should cover, and that happens in both branches: the inverted character image and the solid block past line end.

The fix mirrors the vertical logic and subtracts this._LeftIndex from this._Column in both places. It keeps the existing +2 margin, the cell size, and the choice of branch as they are. With _LeftIndex at zero the result is identical to today. A test should scroll horizontally and check that the caret's x position equals (column − left index) × width + 2 in both branches. It is probably worth looking at whether any caret invalidation rectangle elsewhere also uses the absolute column.